When appointments are created in Outlook and synced into the CRM, the next sync pass treats them as changed on the CRM side and writes them back to Outlook again. This happens every pass, even though nothing was edited. It churns items, bumps versions and timestamps on both sides, and can cause spurious conflicts. After one pass has brought an Outlook appointment in, a further pass with no edits should leave the pair alone: the same pair version, the same Outlook timestamp and the same CRM last-update time. Contacts already behave this way.

The calendar proxy's Read and Insert return whatever CalendarLong the service sends back. The Timestamp on the inner Calendar is not a data member of the record, so it does not cross the wire and arrives at its default value. The sync engine probably compares this timestamp with the one it stored for the pair. Because the value it reads never matches, it decides the CRM side changed and pushes the appointment back to Outlook on every pass. The sync header does carry the real time as LastUpdate, and LoadAllCalendarSyncHeaders already fetches it from ICalendarSyncHeaderService.

I could make Timestamp a serialized member. That changes the record's contract and everything else that uses it. Teaching the sync code to read headers directly would also spread the fix across several places. Contacts are probably handled by stamping the returned object from its sync header, so I'll do the same in the proxy. A private helper will look up the header by the calendar's OwnerId and Id and copy LastUpdate into Calendar.Timestamp. Both Read, with or without recurrence, and Insert will pass their result through it.

The edge cases fall out of the guards. If the service returns null, or a CalendarLong with no Calendar, the helper makes no header call and returns the object untouched. If there is no header, SingleOrDefault gives null and nothing changes. If LastUpdate is null, the timestamp also stays as it is. The cost is one extra round trip per Read and Insert, which seems acceptable. The test should save two appointments in Outlook and run one pass. It should then record, for each pair, its id, version, the Outlook item's Timestamp and the CRM header's LastUpdate, and run a second pass. It should assert two pairs exist and that all those values are unchanged.